Our UI test harness runs each test body on a shared STA UI thread. When a WinForms event handler throws, nothing fails the test, and under Mono the exception pops up a modal error dialog instead. When a body times out while a modal dialog is open, that dialog keeps the UI thread blocked, so every later test on the thread stalls too. Exceptions raised in UI events should fail the body that caused them. After a timeout, later bodies should still get to run.

Right now UiThread queues each body onto a single background STA thread. It catches only exceptions that escape body() directly. The caller waits on done for the given seconds and throws a TimeoutException if that expires. An exception thrown inside an event handler that a message loop dispatches, such as one running under a modal dialog, goes to Application.ThreadException instead of unwinding through body. Nothing handles that event, so under Mono it turns into a modal dialog. The test then passes or hangs while the real error is hidden.

I'll subscribe to Application.ThreadException and keep the first exception per body with ??=. I'll reset that record at the start of each body. If the body finishes, its failure is the recorded UI exception. If the body throws, I'll prefer the UI exception, because it is probably the root cause of the later throw.

For the timeout, throwing alone isn't enough. The UI thread is still sitting in a modal loop, so the queue never moves. I can't touch the forms from the test thread. Instead I'll create a Control with a forced Handle on the UI thread at startup. After a timeout I'll BeginInvoke through it to close every form in Application.OpenForms that is Modal, and then throw. That callback runs inside the modal's message loop. Once the dialogs close, the stuck body can unwind and the queue continues. Being asynchronous, the close happens after the timeout is reported, which is acceptable.

A test should check that an exception in a handler fails the run, and that a timed-out dialog doesn't block the next body.